The bake dialog for Live Script has a test-only seam: `Confirm` and `Describe` are internal so tests can pass in a fake "ask" callback and check the prompt wording. This puts the dialog's internals on the test surface and forces an injectable callback into production code that only ever shows the modal. I want the dialog back to a plain private flow that always asks through its own modal. The session tests should still prove what matters: a selected-graph bake and then a whole-document bake each leave ordinary Rhino objects and remove the right entries.

Today `LiveScriptBakeDialog.Confirm` takes a `Func<RhinoDoc, LiveScriptBakePlan, bool>`. The three internal entry points pass a private `Ask` that opens the modal. If the callback says yes, `Confirm` runs `RhinoLiveScriptOrchestrator.Publish(document, () => LiveScriptBaker.Bake(document, plan))`. The session test uses that seam three ways. It declines once and checks that nothing changed. It accepts with a callback that captures `Describe(plan)` and compares the exact prompt string. Then it accepts the whole-document plan.

The callback exists only for tests. My plan is to make `Confirm` private with no delegate, have it show `new LiveScriptBakeDialog(plan)` directly, and make `Describe` private too. Once that is done, the test can no longer call the dialog. The alternative of keeping an internal overload only for tests is the coupling I am trying to remove. So the test will do what the dialog does after confirmation. A small local `Bake` helper in the test class calls `Publish` around `LiveScriptBaker.Bake`, the same path the dialog uses. The helper's doc comment will say this, so it is clear which behaviour is being exercised.

This gives up two kinds of coverage. There is no longer a check that declining leaves the two previews and four entries in place. There is no longer a check of the exact prompt text, and that wording now has no test here. In place of the prompt assertion, I will check the plan's shape directly: one node, one object, two entry keys, written as the tuple `(1, 1, 2)` from `NodeIds`, `ObjectIds` and `EntryKeys`. That is the data the prompt was built from, so the counts stay pinned even though the sentence does not. The early-return branch on decline is trivial, and I accept losing its coverage. The test name changes to describe what it now asserts: a bake of the selected graph, then of the document, leaves ordinary objects.

Everything after each bake stays the same. After the selected bake there is one point preview left. The keys are `node:`+B and `parameter:size`. The circle keeps its geometry with max X of 5 and has no `Raven.` user strings. After the whole-document bake there are no previews, no entries, and two objects. The outputs test changes the same way: it bakes `PlanSelectedOutputs` through the helper, calls `RunNow`, and checks that the former preview is no longer a preview.

In the dialog file, the `using System;` that only `Func` needed can go. Any other caller of `Confirm` or `Describe` would break once they are private, so I still need to search the project for references. This test file is probably the only one.